The offline panel's slide-out and slide-in animations each keep a step counter, num4, that is incremented on every loop pass and never read. The variable adds noise and likely compiler warnings. Clean it up so the animation code carries only state that matters, with no change to how the panel animates or where it ends up.

Both animation loops on panelOffline are driven only by the panel's Width. The hide loop runs while Width is greater than 0. The show loop runs while Width is less than iInitialWidth, and its last step snaps to full size. Each loop also declares an int num4, sets it to 0 and increments it after this.Refresh(). Nothing reads it: it does not appear in either loop condition, in the location math, or in the restore of size and position after hiding. So I can delete the declaration and the increment in both places and be sure behaviour stays the same. I am not turning it into an iteration cap. The loops already end through the width condition and the snap, and a cap would be a separate behaviour change. The same tidy-up fits the related file, where getters return Convert.ToDouble(0.0) or a method goes through a temporary ret that is only returned.

Since this only removes dead code, any test just needs to pin down the existing behaviour. After hiding, the panel should be back at its initial width, height and location. After showing, it should reach exactly iInitialWidth without overshooting.